Tapping a push notification that links to repost requests, members or campaigns should switch the app to the matching tab. Today the URL handler names the target view models as hand-typed strings. These can silently drift from the real class names, and the link then opens nothing. The names should stay tied to the actual types.

HandleUrl lowercases the URL's absolute path, or the raw string if it is not an absolute URI. It then picks a view model name by checking whether the path contains "request", "member" or "campaign". For now it spells those names out as string literals: "RepostRequestsViewModel", "MembersViewModel" and "MeCampaignsViewModel". The root now navigates to the tabs by type, and a test checks that an internal repost-requests link lands on the fourth tab. So whatever consumes this name must match the real class name exactly. Hand-typed strings give no compile-time guarantee of that.

Switching to nameof against the ViewModels namespace keeps the values identical today. A rename will then either carry through or break the build. I'd rather keep the string than pass Types, because the downstream handling of viewModel probably compares names, and that part stays as it is. The null fallback for other paths is kept. A test should pin that a path containing "request" selects the repost-requests tab and that a non-internal push changes nothing.